Several event handlers in the designer are named after other controls, probably left over from copied code. In the line style property panel, the resize handler is called NumericProperty_SizeChanged. These misleading names make the code harder to follow, so each handler should be named after the control or class it serves.

In the line style property control, the constructor subscribes this.SizeChanged to a handler named NumericProperty_SizeChanged. The name suggests a numeric property control, but the handler only lays out this control: it sets an extra_space of 5, resets dpiScale to 1f, and so on. Anyone searching for the numeric property's resize logic would probably land here by mistake. I want to rename the handler to LinestyleProperty_SizeChanged so it matches the control it belongs to. Behaviour stays the same because only the identifier changes. Nothing I can see points to generated code in this file, so I only need to update the subscription and the method declaration.

The same kind of cleanup applies elsewhere. In the schedule designer, btnNewNetwork_Click becomes btnButtonStation_Click. In a text property panel, btnSize_Click becomes btnEditor_Click. In a side panel, PanelBack_Resize becomes PanelBorder_Resize. Each of those also needs its event wiring and any direct calls updated. There is nothing new to test. A build that compiles, plus a quick resize of the panel to confirm the layout still responds, is enough.